Naming in the auth provider and the auth-init effect is misleading. A variable called `tokenJson` holds a token object, not JSON, and a field called `_authState` holds the state provider, not a state. Rename both so they say what they hold. Behaviour must not change.

In `GetAuthenticationStateAsync`, the result of `GetAccessTokenAsync` is stored in `tokenJson`. It is null-checked to return `Anonymous`. Its `AccessToken` is passed to `_jwtManager.Validate`, and after validation it is assigned to `_navClient.AuthenticationToken`. Since the code reads `.AccessToken` from it, it is an object, and the "Json" suffix suggests raw text, which it isn't. I'll rename it to `token`. In `InitializeAuthEffect`, the field `_authState` is a `NavAuthStateProvider`. It sits next to a local `state` that actually is an authentication state, so I'll rename the field to `_authStateProvider`. The constructor parameter can stay `authState`, because only the field is used beyond the constructor.

These are pure renames. The culture cookie is still read first, the null and validation checks are unchanged, and the bearer token is still set only after validation. Existing tests should pass untouched. If any test or reflection code reads the private field by name, it will probably need a look.